The gate settings window can end up pointing at a gate that does not exist. A negative stored "measure from" gate index gets passed straight to the combo box. A stale current-gate number also outlives the selection it was clamped to. Both should show a consistent, valid state, especially on a fresh start after an earlier window closed.

When filling the gate controls, comboBox_MeasureFrom.SelectedIndex takes gate.IndexofGateToMeasureFrom whenever it is below Items.Count. Only the upper bound is checked, so any negative value other than -1 is handed to the combo box. That probably throws inside the try, and the remaining controls are never filled. I'll accept the index only when it is both >= 0 and below the count, and fall back to -1 otherwise, meaning no selection.

In the list-selection code, index is clamped to the range of listBox1, but Common.CurrentGate keeps its old value. Because fillingGateControls suppresses the selection handler, CurrentGate is probably never corrected. Other code reading it could then address a gate that is out of range. I'll write the clamped value back to CurrentGate before selecting. Tests should cover a negative measure-from index and a CurrentGate past the end of the list, which should become the last gate.